Some local variables in the main UI class have names that make the code harder to read than it should be. Two Android activity handles are called `CurrentActivity`, capitalised as if they were a type or property. The badge-checking code reads stored counts into `count1`, `count2`, `count3` and `a`, which say nothing about what the numbers mean. I want these locals renamed so that each name reflects its role and follows the usual C# camelCase convention for locals. Behaviour must not change at all: same Java calls, same badge logic, same stored keys.

This is a rename-only cleanup, so everything turns on keeping behaviour identical. Right now the `ToolTest_BTN` case and the Taobao-opening method each fetch the Unity player's `currentActivity` static into a local called `CurrentActivity`. They then call `unityCallJavaTest`, `isTaoBaoAppInstalled` and `openTaobao` on it. In C#, PascalCase usually marks types, properties and methods, so the capital letter makes a reader ask whether this is a member. Renaming both locals to `currentActivity` also makes them match the Java field name passed to `GetStatic`. That is a nice side effect, since the string literal itself stays unchanged.

The badge code is the part where meaning matters more. In the AR words loop, `count1` holds `UIDataMgr.GetCheck(item.cid, "UIARWordsClassify")` and is compared with `item.amount`. In the video loop, `count2` holds the value for `item.video_type` and is compared with `item.amount` in each of the "1", "2" and "3" branches. In the child education block, `count3` is compared with `uiMainMsg.data.childMessages`. In all three places the value is the count the user has already seen for a category. The nearby comment says as much: "New" means the stored seen count differs from the server amount. So `seenCount` is the honest name. Because each use lives in its own scope (two separate foreach bodies and an if block), the same name can go in all three without clashing. I should still check that no enclosing scope already declares a `seenCount`. C# rejects a local that shadows another local in an enclosing scope, and the compiler will tell me if that happens.

In `AddNewsCount`, `a` reads the stored value for the "xxxx"/"UINewsList" key and writes back `a + count`. The doc comment calls it the stored unread news count, so `unreadCount` fits. Here, unlike the other blocks, the stored number is treated as unread rather than seen. I'll follow the comment rather than force one name everywhere. The odd keys "xxx" and "xxxx" are unclear, but they are persisted keys. Changing them would break stored state, so they stay exactly as they are.

I considered going further. I could rename `IsTaoBaoInstalled`, which is also a PascalCase local, or fold the three near-identical video branches together, since "2" and "3" both light `newsMoreVideoPnl`. I'll leave those alone. Merging branches is a logic change, not a rename, and it would hide in what should be a trivially reviewable edit. Whether "3" is meant to share the "more video" badge is a separate question worth a look later. I'm leaving `IsTaoBaoInstalled` alone to keep the scope to the names the task raises, though it is an obvious follow-up.

Nothing outside the file needs to change. These are all method-local names, so no callers, serialized fields or reflection lookups can depend on them. The `using` blocks still dispose the same objects. The Java method names and arguments stay byte-for-byte the same.

As for testing, there is no new behaviour to pin down. The useful checks are that the project compiles and that the badge logic still holds. With a mocked `UIDataMgr`, a stored count that differs from the server amount, whether higher or lower, should still activate the AR, video, more-video and education badges. An equal count should leave them off, with the education badge explicitly set inactive. `AddNewsCount` should still add `count` to the stored value and refresh the display. The Android paths can only be smoke-tested on a device, and there the Java calls should behave as they did before.